The memory status report shows wrong total and available physical memory figures. The values look truncated or misread, especially on machines with more than 4 GB of RAM. The report should give the true byte counts, matching what the operating system reports, so users and tooling can trust it.

The status struct passed to Kernel32 declares every size field after `dwMemoryLoad` as `uint`. The field named `ullAvailExtendedVirtual` shows this is the extended status layout, where those fields are 64-bit. Declaring them 32-bit misreads the buffer: values above 4 GB cannot fit, and every field after `dwTotalPhys` is read at the wrong offset. The fix is to retype the seven size fields as `ulong` and leave `dwLength` and `dwMemoryLoad` as `uint`. Adding casts or clamping at the call site would not repair the offsets. The code that formats the report probably needs a look to make sure nothing narrows the values back to 32 bits.

The test parses total and available memory as `uint`, so it has to move to `ulong` as well, or a large total would fail to parse. A range check alone would not have caught the bad values. The test should therefore pin total against the first entry of /proc/meminfo, taking the number after splitting on spaces, multiplied by 1024 to turn kB into bytes. This ties the test to systems that provide /proc/meminfo. The existing checks stay: load within 0 to 100, total above zero, and available not exceeding total.